On the POS order page, opening a new order can fire more than once without the waiter asking. If the POS refuses the open and the page's parameters are then set again, for example on a re-render, the page quietly sends another open request. A new order should be asked for only once when the page arrives. After a failure, only the waiter's own tap on the retry button should try again. That tap should still reuse the same order when there was no answer. The no-answer message also says "TRY AGAIN", but it should match the Retry button.

When `OrderId` is empty, the parameter handler calls `OpenNewAsync` only when `_newId` is `Guid.Empty`. That guard covers a request in flight and a no-answer failure, because both leave `_newId` set. A refusal is different: the failure branch clears `_newId` so the next attempt starts with a fresh order. That same clearing re-arms the guard. The next time parameters are set, the page opens a brand-new order on its own, with no tap, and a re-render loop could keep sending opens the POS keeps refusing.

The `_newId` guard mixes two questions. One is which id to reuse. The other is whether an open has already been asked for. I want to split them. A dedicated flag, `_openAsked`, is set before the first `OpenNewAsync` from the parameter handler, and the handler returns early once it is set. `_newId` then only decides id reuse: it is kept after `NotSent` or `Cancelled` and cleared otherwise. `RetryAsync` still calls `OpenNewAsync` directly, so the button keeps working either way. `_newRetry` is written in the code-behind, and read only right after it is set in the failure branch, so I am dropping it. I still need to check that no markup refers to it. I am also rewording the no-answer message to say "Retry".

One edge needs a look: the flag is never cleared. If the same component instance is later navigated back to an empty `OrderId`, it would not open a new order by itself. Tests should cover four cases. Setting parameters again after a refused open sends no second `OpenOrder`. A retry after `NotSent` or `Cancelled` reuses the same `Open:{id}` key. A retry after a refusal uses a fresh id. The first arrival opens exactly once.